The Win32 interop enums in the Ixdalio.WPF.Win32 namespace carry members the application never uses. These include extra OLE command execution options, thumbnail extraction flags and a vertical DPI device capability. The dead surface should be trimmed so the interop layer holds only what the code relies on, which keeps it easier to read and maintain.

Right now OLECMDEXECOPT defines DODEFAULT, PROMPTUSER, DONTPROMPTUSER and SHOWHELP. WTSFlags defines WTS_EXTRACT, WTS_INCACHEONLY and WTS_FASTEXTRACT. GetDeviceCapsFlags defines both LOGPIXELSX and LOGPIXELSY. I believe only OLECMDEXECOPT_DODEFAULT, WTS_FASTEXTRACT and LOGPIXELSX are referenced, so I keep those with their existing numeric values of 0, 0x00000002 and 88, and drop the rest. I am not adding anything new. Trimming the enums is simpler than marking members obsolete, because these are internal P/Invoke helpers and not a published API.

Before I remove anything, I need to search the whole project for each member, including uses through bit combinations or casts. A missed reference would break the build, which is at least easy to see. Removing WTS_EXTRACT also removes the zero value from a [Flags] enum. Code that compares against "no flags" would then have to use a literal 0 or default instead. Any code that reads LOGPIXELSY for vertical DPI probably needs a look too. A successful build is the main check. The kept values should stay numerically unchanged, because native calls depend on them.